In the podium print routine, the column x-position variables have names that don't match what they position. cat_x holds the nation's x, naz_x holds the right edge of the time, and time_x holds the category's x. A comment explains the mismatch. This confuses anyone adjusting the layout. Rename the variables so each name matches its column, without changing any printed output.

Right now the row layout uses three locals: cat_x = 1210, naz_x = 1580 and time_x = 1650. They are used crosswise. atl.Nazione is drawn at (float)cat_x. The time string is right-aligned against naz_x - size.Width. The category text starts at time_x. The comment above them admits the names are wrong. Anyone nudging a column has to read that comment and mentally swap names, which is error-prone. I want each name to match its column: naz_x = 1210 for the nation, time_x = 1580 for the time's right edge, and cat_x = 1650 for the category start.

I could keep the old names and just improve the comment, but that leaves the trap in place. Renaming is cheap because the variables are local to this method. Every use has to move together: the nation DrawString uses naz_x, the time uses time_x - size.Width, and the category uses cat_x. The time must stay right-aligned, so the subtraction of size.Width goes with the rename. The (float) cast on the nation call is unnecessary, since the int converts implicitly, so I can drop it. Once the names are honest, the explanatory comment goes too. The y math, fonts and the max clamp are untouched. A check should confirm that a rendered podium page is pixel-identical before and after.